The message center view model is hard to read and maintain. The dispatcher operation that fetches messages is held in a field called `oop`, and its completion handler is `oop_Completed`. Local variables have vague or badly cased names such as `f`, `Split`, `IsStarted` and `dismissdictionary`. There are redundant `(double)` casts on control sizes and a stray double semicolon. I want this cleaned up so each name says what the thing is and the noise is gone, with behaviour unchanged, so that future changes to message fetching and display are easier to review.

The view model does its work through a few pieces with obscure names. A background thread calls `Dispatcher.BeginInvoke` at `DispatcherPriority.Send`. Inside that delegate it builds a `MessagecenterplusMessage`, loads `OriginalMessages`, calls `GetMessageCenterPlusMessages`, and then calls `oop_Completed` directly. The comment explains why: attaching to the operation's Completed event from that thread could happen after the operation has already run. The `DispatcherOperation` result is stored in the `oop` field. Nothing about that name tells a reader that it is the message fetch. I plan to rename the field `fetchOperation` and the handler `fetchOperation_Completed`. The handler keeps the `_Completed` suffix because it still acts as a completion callback and keeps its `(object, EventArgs)` signature. The explicit call stays as it is, because the comment's reasoning still holds.

The local renames in the message display method and elsewhere follow the same idea. `f` holds a point size, 11 on screens wider than 1400 and 9 otherwise, and is converted to pixels with `* 4f / 3f` for the Verdana font, so `fontPoints` describes it. In the ComboDismiss parsing loop, the local `Split` shadows the meaning of `String.Split` and breaks local casing. It holds a key/value pair taken from a colon-separated entry, so `pair` fits. `IsStarted` in `LaunchSettings` becomes `isStarted`. `dismissdictionary` actually holds a `MessagecenterplusViewModel`, not a dictionary, so `dismissViewModel` is more honest. All of these are private or local, so no callers outside the file are affected. I still need to search the project for any other reference to `oop` or `oop_Completed`, such as XAML or reflection, before renaming.

The `(double)` casts on `MyControl.Height` and `MyControl.Width` appear in three places where `MyContainer` is sized. If `MyControl` is a WinForms control, those properties are `int`, and `int` converts to `double` implicitly, so the casts add nothing. Removing them leaves the assigned values identical. I am not changing the assignment order or the null checks around `MyControl`. The doubled semicolon after assigning `msgViewer.CurrentMessage` is just an empty statement and can go.

I considered going further. One option is to replace the ThreadStart-plus-BeginInvoke pattern with a Task, or to attach the Completed event on the UI thread. Both would change timing and threading behaviour in code that already has a deliberate workaround documented in place. That is a separate, riskier change from a readability pass, so I am keeping control flow exactly as it is. The same goes for the `ComboDismiss` parsing, which indexes `pair[1]` without checking the length. The rename keeps that as it is and does not change it.

Alongside this, the add-on class is being simplified as well. Its hand-written lock-free `ClosingUI` add/remove accessors become a field-like event, which the compiler already makes thread-safe for subscription. Its redundant `new StringDictionary()` before an immediate reassignment and its unused `value64` field are dropped. The UI code-behind's summary comment is corrected to name `MessageCenterPlusUI.xaml`. These fit the same goal.

Since nothing should behave differently, the test should pin down behaviour, not names. After the fetch completes, `MyContainer.Child` should be the message viewer and its Height and Width should match the control. The viewer font should be Verdana at 11*4/3 or 9*4/3 pixels depending on whether the primary screen width is above 1400. A "key:value" dismiss string should still populate ComboDismiss with trimmed keys and values. A build plus these checks should confirm the cleanup did not change anything.